ItemMenu, and the other menus and panels built on MessageWindow, read shared input and layout state from GameClient, and draw child units, through members whose names are unclear strings of letters. Nobody reading the item list can tell what the bottom margin is subtracting, which flag means "a click happened", or which call draws a child button. Give these members descriptive names everywhere they are used, so the menu code can be read and maintained. The menus must behave exactly as they do today.

ItemMenu uses three opaque members. GameClient.FJDEJLKIEEJ is subtracted from InputRouter.ScaledHeight when clamping the panel's top and the tooltip's Y. It is the height reserved for the bottom button strip, so ButtonHeight fits. GameClient.DLMNLFNIKNI is checked together with IsMouseInArea to decide whether a press outside the panel should engage DefaultItem and close the list. It is also reset to false so a press already handled inside the panel doesn't count again as an outside click, so IsPointerClicked describes it. Unit.LJHDMCBDJJA takes a canvas and the child's X and Y, and is called in the loop that draws Children, so it becomes Render.

I'm renaming the members themselves instead of adding readable wrappers next to the old names. Wrappers would leave two spellings for the same state, and the reset to false would have to go through one of them anyway. Because these are GameClient and Unit members, every file that touches them has to change in the same pass, or the build breaks. EquipmentPanel, ItemListMenu and MenuPanel2 all use the click flag, touch mode and key clearing. The remaining call sites still need a sweep. The comment above the reset in ItemMenu still uses the old flag name and should probably be updated to match.

This must not change behaviour. The bottom clamp still runs after the top clamp, so the bottom margin still wins when the panel is taller than the available space. The tooltip keeps its 8-pixel margins. Tests should check three things with a known ScaledHeight and ButtonHeight: the panel and tooltip clamp to the same positions as before, a press outside the panel engages DefaultItem, and a press inside clears the flag so the list stays open.